Codelist ids are passed to database queries as bare numbers: 210 for order type, 211 for compensation type, 612 for campaign type, and others. Nobody can tell what a number means, and a mistyped id fails silently. Queries should refer to codelists by readable names, with each id defined in one place.

In this order query builder, the parameter "clId" gets the literal 210, which is the order-type codelist, and it sits next to parameters like "orderIntType" and the order-status values. The same 210 appears as "orderTypeClId" in the draft, activity, campaign and order-editability code. Other codelist literals show up elsewhere: 211, 612, 5, 423, 424, 487, 824. A reader has to know the codelist table by heart, and a typo such as 201 would still compile. The status values are already handled better, since they go through orderStatusToDbValueConverter.

I want a single enum in the Codelists namespace, CodelistItemId, with named members, and I cast to int at each DbIntParameter. An enum over plain const ints gives one place that groups the ids, and each call site names its codelist. Every affected file that does not already import it needs the Codelists using directive. Each member's numeric value must equal the old literal exactly. Any test should check those mappings, so that OrderType stays 210 and CompensationType stays 211, and that the query results do not change.